The regression diagnostics for a linear fit live in the wrong place. These are the standardized residual, the studentized (deleted) residual and Cook's D. The formulas sit in the analysis layer as a helper on LinearAnalysis plus inline lambdas, and they are copied again in at least one plot task. If the definitions drift between the write-back columns and the plots, users see inconsistent values. I want the three per-case diagnostics to be available from the linear fit itself, so every consumer computes them the same way. The numerical results must not change.

Today LinearAnalysis has an internal static Standardized(f, i) that divides the weighted residual by the square root of MSe times (1 − leverage). WriteBackStudentizedResidual and WriteBackCooksDInfluence each rebuild their statistic inline from that value. One plot task then repeats the studentized and Cook's D formulas in its own Select calls, and another calls LinearAnalysis.Standardized just to fill its standardized-residual series. The statistics are properties of the fit, not of the analysis UI. Keeping the studentized factor √((DFE − 1)/(DFE − r²)) and the Cook's D expression r²h/(p(1 − h)) in several places invites them to drift apart.

I move StandardizedResidual(i), StudentizedResidual(i) and CooksD(i) onto IxmeRa.Statistics.FitModel.LinearFit as instance methods. Each one takes only the case index. I document them with the formulas and references. The alternative the code suggests is to make the static helper public and keep calling it from the plots. That would still leave the derived formulas duplicated, and it would leave a statistics concept in the analysis layer. Once the methods exist, the LinearAnalysis write-backs become one-line lambdas and the static helper goes away. One plot task calls the fit's methods through method groups, and that file no longer needs `using System`. The weighted-residual numerator and Weight(f, i) are used the same way as before, so weighted fits keep their current behaviour.

The edge cases stay as they are. When leverage is 1 the division produces infinity or NaN as it does now. When r² exceeds DFE the studentized square root goes NaN, and I reproduce that rather than guard it, since the goal is identical output. A test should compare the three methods against the old hand-computed expressions on a small weighted and an unweighted fit. It should include a high-leverage point and should check that the write-back columns and plot series match the methods.